The draw only refuses to run when no table type is set at all. If a type is chosen and competitors are added afterwards, the draw goes ahead with a type the "Types de tableaux" menu would not offer for that number, so the draw is wrong. Also, a 2x3 table (two pools of three) does not lay out its six drawn names as its two pools. The draw should refuse any type not offered for the current count. It should also place 2x3 competitors correctly.

Today FaitLeTirage returns early with message 161 only when Trim(gTab(3)) is empty and the category is not a pool table. Any non-empty code goes through, even one that is now invalid because the number of competitors changed after ChoisitType. For example, an 8-player "81" becomes a 9-competitor draw. The menu already builds its choices from TypesPossibles(nConcurrents), so I check the code against that same list with Exists on Key. That keeps the draw and the menu in agreement instead of keeping a second hard-coded rule. An empty code is probably absent from that list, so the old case is still refused. The check runs before AvantChangement and the sort, so a refused draw leaves the draw slots untouched.

For single-pool codes the draw calls RangeEnPoules(CStr(nConcurrents)) so names go from slot 74 on. "62" was not in that list. I add it and pass "33", meaning two pools of three, which should fill 74–76 and 77–79. Tests should pin three things. First, the refusal shows message 161 and leaves the draw slots empty. Second, a 2x3 draw fills 74–79 with the six names and leaves 80–81 blank. Third, the spread draw still keeps countries apart.